When searching operation records by date range, the results include records from the day after the chosen end date. A search ending on a given day should stop at that day, so the list matches the range the user picks.

The query is built as HQL text in strHQL. The lower bound compares date(o.OperationDate) with >= against TimePickerBegin. The upper bound compares date(o.OperationDate) with <= against TimePickerEnd.Value.AddDays(1). Because date() drops the time of day, this inclusive comparison with the following day lets a whole extra day of records through. The AddDays(1) only makes sense as an exclusive bound, so the fix is to change <= to <. That keeps every record from the end day itself, at any time, and drops the next day.

The other way would be to keep <= and compare against TimePickerEnd without adding a day. Because date() already truncates, that would work just as well, but the one-character change is smaller. The begin bound, the operation type filter, and the string-built form of the query stay as they are.

A test should use records on the end date near midnight and on the following day, and check that only the first kind is returned. It should also check that choosing the same begin and end date returns exactly that one day.